The lithology and roof/base modelling commands in the draw view's context menu do nothing useful. These are the Lithology Model, Implicit Lithology and Roof/Base Model entries, plus one more item that also opens the lithology model. When a user right-clicks a selection of drillholes and picks one of them, the model dialog opens with no input, because the drillholes they selected are not passed along. The menu only offers these items for drillhole selections, so the commands always start empty. The dialogs should receive the selected drillholes, so that a model can be built straight from the canvas selection.

Each of these click handlers finds the owning MainWindow through Window.GetWindow and exits quietly if there isn't one. It then calls OpenLithologyModel or OpenRoofBaseModel with the GroupIndex of the selected nodes. The problem is the filter. It keeps only nodes whose Tipo is TipoEntidad.Superficie. These menu entries are meant for drillhole selections, so the filter almost always removes everything, and the dialog gets an empty sequence. The comment above the first handler even says that with no surfaces selected the sequence is empty, which is exactly the case users hit. The right entity type is TipoEntidad.Sondeo.

I'm changing the filter to Sondeo in all four handlers and leaving the boolean flags to OpenLithologyModel as they are: True/True, True/False and False/False. I'm also rewriting the comment so it says drillhole nodes are what gets forwarded and other types are still ignored. I could drop the filter and pass every selected node. But a mixed selection would then send surface or other indices into a modelling dialog that probably reads them as drillhole group indices, so keeping a type filter is better. It's worth checking that OpenLithologyModel and OpenRoofBaseModel really treat their argument as drillhole group indices. Their parameter names or internal lookups may still assume surfaces, and that would need to change with this fix.

Edge cases: a mixed selection of drillholes and surfaces should forward only the drillholes. A selection with no drillholes still gives an empty sequence, which is presumably how the dialogs expected to be called before. A test should select several drillholes plus one surface, invoke each handler, and check that the MainWindow method receives exactly the drillholes' GroupIndex values with the right flags. A second case with no MainWindow should exit without throwing.